The horizontal snap-scroll scripts for the World Cup play-off view and table view are harder to read than they need to be. The smoothing velocity field is called yVelocity though it drives horizontal movement, and there are needless temporaries and casts. Tidy the code without changing how scrolling or snapping behaves.

In WCPlayOffScroll, Update eases scroll.horizontalNormalizedPosition toward targetValue with Mathf.SmoothDamp and keeps its state in a field named yVelocity. Since only the horizontal position moves, the name misleads, so I'll rename it to velocity. GetDragDirection stores its ternary in a local and returns it after blank lines, so it can just return the expression. The index-to-position code casts index to float before multiplying by step. The multiplication already promotes to float, so the cast does nothing.

None of this should change behaviour. The SmoothDamp arguments, the index clamping (including the index == 3 case), and setting horizontalNormalizedPosition straight to targetValue all stay as they are. WCTableScroll has the same issues, so I'll make the same rename there, inline its GetDragDirection and SmoothDamp temporaries, and give the drag vector a descriptive name in place of the redundant Vector3 cast. This is a behaviour-preserving refactor. A check should confirm that left and right swipes still snap to the same normalized positions and settle smoothly in both views.